The older main window still shows the old device settings panel, while the newer main window already uses the redesigned one. The older window should host the same device settings panel, so users get one consistent set of device controls whichever window they open.

Right now this form declares m_ucDeviceControl as UCDeviceControl and builds it in the constructor next to the video and media controls. FrmGaldefenStudioNew already holds an ElteRio.Device.UCDeviceControlNew for its device settings. The simplest fix is to change the field's type and its construction to that class. I don't want to rebuild device features inside the old control. The new class implements I_WindowInterface (SetSelectGroup, SetSelectDevice) and raises RefreshDevice after a restart or shut down, so this form can drive it the same way the other form does.

Every other place in this file that touches m_ucDeviceControl still needs a look. Any method or event it uses on the old control has to exist on the new one, or the calls need adapting. I'm also bringing in ElteRio.Loading, probably so the search-progress dialog can be used while CSearchIP runs a new search after RefreshDevice. A test should build the form, check that selecting a group and a device reaches the new control, and check that RefreshDevice starts a new device search.